Every test class builds its own "program started with the DORMELIN folder chosen" setup, and the copies have drifted. Some clear the start-up messages and some do not, so one test skips the first message by hand. Some pick the DORMELIN folder and others pick the home folder. The scenery tests carry their own copy that is fixed to FSX and P3D_v4. I want one shared way for all tests to start the program on a clean machine, taking the list of simulators and leaving no start-up messages behind, so the test classes behave the same.

In the scenery tests, a private Shared Started() creates a Program for "FSX" and "P3D_v4", enqueues Program.DormelinDir into FolderChoices and calls Start. Unlike the PackageTests copy, it does not clear Messages afterwards. The three scenery facts each open a Using block on that helper. Other classes repeat the same three lines inline, with small differences. RecordTests works around the leftover start-up message with Messages.Skip(1). Two of the WindowTests cases enqueue Program.Home rather than DormelinDir. None of this is a real difference in what the tests want to check. It is just copies that have drifted apart.

I will put one Friend Shared Started(ParamArray simulators) on the Program test harness. It builds the program, chooses DormelinDir, starts it and clears Messages, and every class calls Program.Started with the simulators it needs. I could instead keep the scenery helper and parameterise it. That would leave every other class with its own copy, though, and the drift would come back. A ParamArray covers the one-, two- and three-simulator cases already in use. RulesTests keeps its own Started overload for seeding packages, but it should call the shared one underneath.

For the scenery tests, the visible difference is that Messages is now empty after start. I should check that none of the three facts relied on the start-up message still being there. They assert on Scenery.CFG areas, check boxes and default.xml, so probably nothing breaks. Elsewhere, the Skip(1) in RecordTests has to become a plain empty check. The WindowTests cases move from Home to DormelinDir, and I should confirm those tests do not depend on the home folder being the chosen one. The existing facts are enough to pin this down. In particular, the cabinet test asserting Assert.Empty(myProgram.Messages.Skip(1)) right after an install shows only that the install itself reports nothing.